The tutorial stalls on the Santa Barbara street. When the player is sent to the coffee shop, swiping along the street does not bring up the invitation to go in, and entering the shop does not move the tutorial on. If the game is reloaded after the player has entered, the tutorial does not pick up again at the phone explanation. New players need this step to progress.

Right now `OnCameraMove` only reacts to the swipe toward Ruby. `OnExitLocation` only advances the steps that wait for leaving the closet, the coffee shop, the garage or the management office. The code that runs after a location loads rebuilds the saved step and then only handles the closet and the WeHo arrival. Nothing reacts to the step where the player walks along the street to the coffee shop. I'll branch on `IsGoingToCoffeeShop` in two places. On camera move it calls `InviteToCoffeeShop`, and on leaving the street it calls `EnterCoffeeShop`, ahead of the existing checks. After load, `DidEnterCoffeeShop` leads to `ExplainPhone`, checked before the closet case.

The risky edge is the load while a saved step is being rebuilt. That load also counts as an exit, so it could fire `EnterCoffeeShop` or one of the exit steps by mistake. I'll make `OnExitLocation` return early while `IsRestoringTutorialState` is true and update its summary to say so. How that flag is set and cleared around `RestoreTutorialState` still needs a look.

Testing this needs a drag. The phone script gains "swipe left|right", and the street scene gets wide bounds and the coffee-shop markers. A test should swipe and see the invitation, tap the entrance and reach the phone explanation, and reload at that point without skipping or repeating a step.